In the picture search screen, choosing a result disposes and reloads whatever library picture happens to sit at the result's list number, not the picture that result matched. The picture shown, and the one released, should be the one the selected result refers to, so browsing search results displays the right images and frees the right ones.

Right now this block indexes pictures directly with currentlySelectedPictureIndex. It disposes and nulls that entry, then, when the index is above -1, finds it null and reloads the library. Elsewhere the selection is moving to a result slot numbered 1 to totalnumber, with Left and Right wrapping inside that range. The position in pictures that each slot stands for lives in the mynumber fields. So using the slot number as an array position touches an unrelated picture, and slot totalnumber can run past the array's end.

I route every access here through SlotIndex, the same lookup that Draw and the page 3 pan check use, so all of them agree on which picture a slot means. SlotIndex returns -1 for a slot outside 1 to totalnumber, including 0. The page 3 pan check tests for that first. I still need to check that this dispose block is never reached with such a slot, since the -1 would land on the array. A test should select slot k, where mynumber for k differs from k, and confirm that the entry at SlotIndex(k) is the one disposed and reloaded.